The closure class inside the touch UI code in Last.UI.Touch that backs the PlayUseAnimation callbacks does not cache a native method handle for its public parameterless constructor. Its constructor needs that handle so the binding builds and the native object is set up correctly. The bindings should also build cleanly against the current interop API.

Right now the nested class caches only a few native handles: the field handle for `content` and method handles for the two `_PlayUseAnimation_b__0` and `_PlayUseAnimation_b__1` lambdas, which take an OwnedCharacterData and return a Boolean. There is no cached handle for the public void constructor. Other closure classes in the project, such as `__c__DisplayClass33_0`, chain to `il2cpp_object_new` and then run native construction. This constructor probably refers to a handle that was never declared, which would break the build. I want to add a static handle next to the existing ones, keep the naming pattern used elsewhere, and not call the constructor some other way.

The static initializer probably has to fill this handle with a method lookup on the class pointer, like the lambda entries. I still need to check that, and check that the lookup uses zero parameters. I am also bringing other bindings in line with the interop API. Write-barrier calls move to the `targetAddress` and `gcObj` argument names, and field offsets get an explicit int cast. Stackalloc argument arrays are filled one slot at a time. A test should show that the handle is non-zero after type initialization and that constructing the closure from managed code raises no native exception.